Each test fixture seeds its SQLite database in its own way. Each opens a connection, names its own parameters, and remembers to clear the connection pools afterwards. Another test file keeps a private copy of the same routine. Waiting is just as scattered: some tests count sleeps by hand, and the shared wait helper returns nothing, so a timeout cannot be told apart from success. I want one shared way to run SQL with positional values against a SQLite file, and waits that report whether the condition held, so fixtures are shorter and consistent.

Today the archive fixture seeds archive.sqlite by itself. It opens a SqliteConnection, concatenates data.sqlite.sql with a block of inserts, binds $mongo and $maria by name, executes, and then calls SqliteConnection.ClearAllPools. CoreFixture repeats this with $db and $port. A third test file has a private Exec that does the same thing generically, binding values as $0, $1 and so on, with nulls mapped to DBNull. WebApiTests.MakeData has its own loop over data.sqlite.sql, seed.sql and an optional statement, and binds the same parameters to every script. That is four copies of one idea, and each one has to remember the pool clearing.

My plan is to make that generic routine an internal static Exec in WebApiTests. MakeData will call it once per script and once more for the caller's SQL, but only when there is any. The third file will reach it through a static import instead of its private copy, and both fixtures will call it with positional $0 and $1. I keep it in WebApiTests rather than creating a new helper class because MakeData already lives there and the other files already refer to test classes statically. The archive fixture then no longer needs Microsoft.Data.Sqlite, and the third file drops System.Net and System.Threading.

While I am in the archive fixture, the KR_VARIABLE seed is a wall of near-identical rows that differ only in a few columns. I want to reshape it as an INSERT that selects from an inline VALUES list. The list carries only the varying parts: the PK suffix, the folder number, the type, the category, the code, the formula, the archive flag, the database number, the period value and the period type. Concatenating a prefix with NULL gives NULL in SQLite, so rows without a folder or database keep NULL there. I have to check two things carefully. First, the implicit column1 to column10 names must line up with the target columns. Second, SARCHIVEMODE was 0 in every row, so it can become a constant. One real difference needs a look: SALARM and SRELIEVE become 'hot' and 'cool' on every row, including the plain variables that had NULL before. I need to confirm nothing reads those fields for non-alarm categories.

Until currently sleeps 250 ms until done() is true or the time runs out, and returns void. Callers then assert separately, and CoreFixture keeps its own 40-step loop of 100 ms sleeps instead. I will make Until return bool and poll every 100 ms. It evaluates done() first on each pass and returns false only once the clock has passed the deadline. The port probe inside StartCore will become a small Listening helper so the intent reads clearly. CoreFixture's loop can then become Until with 4 seconds, which keeps its current bound.

On edge cases: Exec must pass a null value as DBNull, because AddWithValue rejects a plain null. It must also clear the pools after every call, or the later file deletion and process start may find the file held open. MakeData previously bound its values to the schema and seed scripts as well. Binding them only to the caller's SQL is fine, because those scripts carry no parameters, but I should check that.

For tests, the existing archive and core suites are the check. The mongo and maria KR_DB rows must resolve to the same connection strings, the ten variables must keep their PKs, folders and databases, and alarm evaluation for A1, AS, AG, A2 and AL must behave as before. A direct check that Until returns false on a condition that never holds would pin down the new return value.